The Blend helper in MultipleFeedFormTests drives the modal Multiple Feed dialog with its own hand-written timer and an Application.OpenForms lookup. This duplicates dialog-driving logic that probably exists elsewhere in the tests. It should use the suite's standard way of handling modal forms, so that dialog automation works the same everywhere.

Right now Blend makes a WinForms Timer with a 100 ms interval. It hooks a Tick handler that stops the timer and finds the single open MultipleFeedForm through Application.OpenForms.OfType().Single(). The handler then fills cmbMultiProfile1–3 and their percentages, selects btnDone and clicks it. The timer is started before btnMultipleFeed.PerformClick(), because that click shows the dialog modally and blocks. This is the same pattern that MDIParentFormTests.Use<T> probably already wraps: it takes the action that opens the dialog and a callback that gets the form. Keeping a private copy here means any fix to timing or form lookup has to be made twice.

I'll pass Find<Button>(analysis, "btnMultipleFeed").PerformClick as the opener and move the body into the callback unchanged, including selecting btnDone before clicking it. That select is probably there so pending validation on the last edited field runs first. The System.Linq import then becomes unused and can go. I still need to check that Use<T> stops its timer and fails clearly when no dialog appears. The existing Fact tests that call Blend should pass as before.